Tests need a free loopback port for a throwaway HTTP listener that returns a non-JSON 200 body. Today the only way to get one is through the server-starting helper. A new API test needs a port without starting the loyalty server, so the base test class should offer that on its own.

At present StartServer in the shared test base picks its port inline. It opens a TcpListener on loopback at port 0, reads the assigned port from LocalEndpoint, stops the probe, and hands the port out as the out parameter before constructing the LoyaltyServer. A new test in a derived class wants to stand up its own HttpListener that answers 200 with an HTML body. That test checks that Login, GetInfo and Insert report an error instead of throwing. It needs a port, but calling StartServer would also launch a LoyaltyServer it doesn't want.

I'm pulling the probe out into a protected static FreePort that returns the port. StartServer will call it, so the server-starting behaviour stays the same. Making it protected static fits the existing helper and lets subclasses use it without an instance. There is still a small window between stopping the probe and binding, where the port could be reused, as there is today. The existing server tests should keep passing unchanged.